Two local variables in the signer code have names that say nothing about what they hold. One is `mnr` in `CreatePdfFooterAPI`, which holds the formatting settings from the config file. The other is `lego` in the ZIPX loading path, which holds the zipx configuration controller. Readers have to trace each one back to learn what it is. Please rename both so their meaning is clear at a glance. Behaviour must not change.

In `CreatePdfFooterAPI` the code resolves `IConfigFileControllerSingleton` through `DependencyInjectionController`. It takes `ConfigFile.Formatting`, stores it in `mnr`, and passes it on to `ControllerLegislator.CreatePdfFooterAPI`. Further down, when `zipxConf` is null, the code resolves `IZipxConfigurationControllerSingleton` into `lego` and calls `LoadZipxConf(lapxFile)` on it. Neither name says what the variable holds, so I'll call them `formatting` and `zipxConfigurationController`, after the property and the interface they come from.

I could inline the lookups into the calls and drop the variables. Keeping named locals reads better, though, because the DI chains are long. Both variables are local, so the only other places to update are their single uses: the argument to `controllerLegislator.CreatePdfFooterAPI` and the `LoadZipxConf` call. Before renaming I should check that neither new name already exists in the enclosing method, or the compiler will reject it. Nothing observable changes, so no new test is needed. Existing tests around PDF footer creation and zipx configuration loading should still pass unchanged.